Some tests do not act the way a player would. One test fills in the name field by setting its text directly. Another drags the main character from its root object, not from where she appears on screen. They should type into the field and touch her visible face, so that they check what players actually experience.

The `Type` helper finds `NameInput` and writes to the `InputField`'s `text`. That skips whatever a real entry goes through, probably focus and the edit events the name popup listens to. The other test file's `EditName` has the same shortcut and is switching to `Host.Type`, so I use that here too and the two stay consistent. The rotation test drags `"MainCharacter"`. The host aims the pointer at `ScreenPoint` of that object, which is probably her root, not a part of her the camera shows.

The host now checks `pressed()` before it sends the drag, end-drag and up events. A press that lands somewhere other than her body may therefore get no drag at all. So I aim at `"MainCharacter/head"`. `Find` already matches by path end, and it takes the latest object when several match. I leave the yaw assertion unchanged: `(yaw + 310f) % 360f` to 2 places, read from the root transform. The test should show that dragging the visible head still turns the whole character by that amount.